Amounts returned by the fiscal printer fail to parse whenever their decimal separator differs from the machine's current culture, which throws a FormatException. The value should parse to the same decimal regardless of regional settings, whether the printer reports a comma or a point.

Right now the converter maps "101" to null and "100" to -1, and sends everything else to decimal.Parse(x) with no culture. That uses the thread's current culture. So on a machine whose separator is a comma, "12.50" throws or is misread, and on a point-separated machine "12,50" fails the same way. The existing comment already admits this. The fix has to make the result independent of where the software runs.

I'll normalise the separator by replacing ',' with '.' and then parse with CultureInfo.InvariantCulture. That handles both forms the printer might send. I prefer it to trying several cultures in turn, because that approach is fragile and can silently misread a value. One caveat: a string with thousands grouping would break under the replace, but the printer probably doesn't emit grouping. I still need to confirm that. I'll add the System.Globalization using and update the comment. A test should check that "12,50" and "12.50" both give 12.50m under a comma culture and under a point culture, and that "101" and "100" still map to null and -1.